This page's service callback compares incoming job types with the old dynamic-values member name, ZALVAREN_DynValues. The job-type names are being unified on dynamicValues across the GUI pages, and this page should keep refreshing its values when dynamic-values results arrive.

Right now ServiceCallback returns "1" early for any job type other than CommJob.JobTypes.ZALVAREN_DynValues.ToString(). When the type matches, it calls updateValues and re-enables the additional diagnosis information. The other pages' callbacks are moving to CommJob.JobTypes.dynamicValues for dynamic-value replies. Because the check compares strings produced by ToString(), this page has to use the same member name as the result's JobType. If it keeps the old one, it probably stops seeing its updates, or stops compiling if that member is gone.

I only swap the member in both checks and keep the early return and the duplicated positive check as they are. Restructuring is not part of this job. The enum itself and whatever sets the JobType on CommServiceResult still need a look, to confirm they now produce "dynamicValues". A test should feed a result whose JobType is dynamicValues and check that updateValues runs. It should also check that any other type still returns "1" without touching the page.